The ticket invoicing action for FlightSearch bookings has to serve ObdeRo bookings too, and it cannot yet. Today it builds invoice lines, reads passenger types and checks for pending TIX.Option1 registration through FlightSearch-specific helpers. An ObdeRo ticket invoice would therefore differ from what the rest of the ObdeRo transfer produces. Before queue placement the action also fetches the whole booking just to get the PNR into the GDS session. We want one invoicing path that uses the ObdeRo transfer logic throughout. A failed PNR load and the queue placement should behave as they do now.

This action loads the book's PNR into the GDS session before placing it on queues. It checks whether the tickets still have an unprocessed Option1 task. It compares ticket and tax line counts, with a tolerance of 0.1 plus the units of INF lines. It then processes the tickets into the invoice through the SFO path or the regular path. Each of these steps except the PNR load goes through FlightSearchTransferHelper or FlightSearchExtension. ObdeRo now gets its own invoice actions that inherit from this class, so the line-building must be shared. If I leave the FlightSearch helpers in place, an ObdeRo invoice gets FlightSearch passenger-type parsing and FlightSearch ticket processing. I am switching those calls to ObdeRoTransferHelper and ObdeRoExtension and importing the EVDEFEN.Travel.Transfer.ObdeRo namespace. The agent invoice action does the same with ObdeRoTransferConnector.GetMemberNo.

I could instead add overridable hooks so FlightSearch and ObdeRo each supply their own helpers. Nothing the derived ObdeRo actions do needs that; they only change DefaultTitle. A single shared implementation keeps the two from drifting apart. The cost is that FlightSearch invoicing now runs the ObdeRo versions. I still need to confirm that ObdeRoExtension.ProcessTickets, ProcessTicketsWithSFO and GetPaxTypeFromProductDescription accept the same arguments and give the same results for FlightSearch data. In particular the INF tolerance depends on the passenger-type parsing returning "INF" exactly as before.

In both places that reload a PNR, the code calls session.GetBookByPnrAsync and only tests the result for null. The returned book is never used. All the action needs is the PNR active in the session, so LoadPnrIntoAaaAsync fits better, and I test its boolean. The failure branch stays as it is: it sets _message to "Cannot load <PNR> to GDS session." followed by session.LastCommandError and returns ReturnFail. One edge case needs a look. A session might manage to load the PNR but fail to parse it into a book. Under the old call that was a failure; now it is a success. That seems right for queueing, and it is probably more lenient where the old code failed for no good reason.

The call to GdsPlaceToQueueAction.PlaceToQueuesAsync currently passes only the positional arguments plus ct. I will name queuePlaceDelay: null, useOptionElements: false, dryRun: false and officeIdSource: OfficeIdSourceEnum.Manual. Then this action's queue placement no longer depends on whatever defaults that method has, and a reader can see the office id comes from the given qPcc and is not derived. I should check that Manual matches how the old call actually behaved, or I will silently change which office the PNR is queued to.

GetParentWorkItemAsync becomes TaskActionBase.GetParentWorkItemAsync. It probably needs qualifying because the unqualified name can become ambiguous or hidden once subclasses live in another namespace or hierarchy. I need to confirm that the static on TaskActionBase is the method the unqualified call resolved to before, so the history session is still attached to the same parent work item.

For tests, I want to cover several cases. A failed PNR load must return ReturnFail with the LastCommandError text. Queue placement must receive Manual as the office id source and must not run as a dry run. The Option1 wait must still cancel when ObdeRoTransferHelper reports a pending task. The ticket/tax mismatch tolerance must count INF lines as before. Running MakeObdeRoInvoiceAction and the FlightSearch action on the same book should produce identical invoice lines.